The late exploration on the world map has no end-to-end test coverage. Three pieces are untested: the shell beasts and the summoning altar beyond the gorge, the purifier that appears after losing to the mutants, and the digital console whose desks set the sunshine hour. A player must be able to gather the five relics, with a daily shell beast guarding the missing one, and summon at the altar. They must be able to repair the purifier and wake all three desks. The results must survive a save and continue. Without coverage, a regression in any of these steps goes unnoticed.

The test class already drives a new game past the guide and onto the world map. It walks to map elements, reads the rendered panels as text, checks refusals and round-trips saves. What it lacks is coverage of the post-lizard content. That content is the altar with its five summon materials and the shell beasts rotated by PlayerTipsModule.UpdateTurtlesInfo. It also lacks the purifier gated by IsDefeatedByMutants and the DigitalConsolePanel desks. These flows touch several modules: drop tables from CSV.monster_riddle_def, backpack counts, and exploration schedule flags. A silent break in one of them would make the endgame unreachable, so I want two scenario tests in the same style as the existing ones.

For the altar, I set up the preconditions directly on the ExplorationSchedule. I add boss 1000 to KillBossID and set BridgeLv to 3 rather than replaying those fights. The earlier tests and the existing Disperse helper poke schedule state the same way. I check that the five material counts sum to 10. Then I check that the altar shows the first relic in red as 0 of its need, and that Summon is refused with "Not enough materials". Next I give every relic except a randomly chosen missing one. I call UpdateTurtlesInfo in a loop until not every beast is the keeper of that relic, so there is always a wrong beast to compare against. The random choice means repeated runs cover different relic IDs, 10055 through 10059.

Fights are not simulated here. I stand in for a won fight by calling DropModule.DropForDropID with the beast's drop_id. A wrong beast's drop must leave the missing relic at zero. For the right beast, I check the title colour, the hum colour taken from Turtles_TalkIndex, the drop description naming the relic, and the Challenge button opening the SkillSetPanel. The drop may give only one piece, so I top up to the required count one at a time. After summoning, IsSummoningMutantLizardMan must be true and all five relics consumed. Both the live map and the map after SaveAndContinue must show button 1011 and no Altars.

For the purifier, I set IsDefeatedByMutants and walk to it. I check both requirement rows: a Filter core 0/1 and a Plank 0/2. Then I check partial fulfilment. With only the core, the purifier is still refused. With both parts, it hums, IsOpenPurifier is set, and the parts are gone. This catches a check that tests only the first material.

The console needs the lizard beaten. Desk 1 is refused with nothing in the bag. I then give parts 24001 to 24003 and wake each desk. Sunshine_Hour must stay 0 until the third desk is woken. After that, each desk button shows its digit. The hour must equal 8 plus the digit sum mod 8. Given C# precedence, that range is 8 to 15. After a save and continue, the purifier is gone from the map, 1013 appears, and IsActivateDigitalDesk_3 and the hour persist.

Nothing outside the test file needs changing. I rely on the existing helpers: WalkTo with its step offsets, Panel, Refused, SaveAndContinue, and Host.Errors. Each test ends by asserting no errors were logged. The exact panel text, such as the colour tags and indentation, has to match the renderer, so those strings pin down the current UI wording.